The test-drive request model sends the custom build id as a 32-bit integer, but custom build ids are now string identifiers on the service side. As things stand, the client cannot send a real build id with a test-drive request, and a string id coming back in that field is skipped and lost. The request model needs to carry the custom build id as text so it matches the updated service contract. The purchase model has the same problem with its build id and should change to match.

Right now TestDriveRequest keeps _carCustomBuildId as an int. Read accepts field 3 only when it arrives as TType.I32. Write sends it with WriteI32 whenever __isset.carCustomBuildId is set, and ToString prints it under the same condition. Because the service contract has moved the custom build id to a string, a sender that puts a string in field 3 hits the type check. Read then calls TProtocolUtil.Skip and drops the value. In the other direction, anything we send as an I32 no longer matches what the contract expects.

I'll change the backing field and the CarCustomBuildId property to string. Read will accept TType.String and use ReadString, and Write will use WriteString with the field type set to String. Field ID 3 and the name "carCustomBuildId" stay as they are. A string is a reference type, so it can be null even after the property has been assigned. To handle that, I'm making Write and ToString check CarCustomBuildId != null in addition to the isset flag, which is how other string and struct fields in these models are already guarded. Without the check, a null assigned through the setter would reach WriteString and fail.

The purchase model's CustomBuildId, field 4, gets the same treatment. Any callers that currently pass an int into these properties will stop compiling and probably need updating to pass strings. A test should round-trip a TestDriveRequest with a string build id through a protocol and check that the value comes back unchanged. It should also check that a null build id is left out of the output, and that an incoming I32 in field 3 is skipped without raising an error.